On Mono, the storage monitor's block map image never shows updates. Cells drawn after the bitmap is created do not appear, and the display stays as it was at creation. The map should reflect each block's state on Mono as it does on Windows.

The code sizes the image from the block count. Rows are nBlocks / nBlockInRow + 1, and each row is blockSize.Height tall. It then creates a Bitmap in Format24bppRgb, gets a Graphics from it and fills it with LightGray as the background for cells that are never set. Later drawing goes through that Graphics. Under Mono's libgdiplus, a 24 bpp bitmap keeps showing its earlier state: what is drawn into it later does not show up in the displayed image. So the widget looks frozen.

The least invasive fix is to create the bitmap as Format32bppRgb. Nothing else about sizing, the background fill or the drawing calls needs to change. I am choosing this over something like recreating or cloning the bitmap on every update, which costs more and works around rather than avoids the libgdiplus behaviour. The 32 bpp format has no alpha, so it should look the same on Windows and only uses more memory. I will leave a comment saying why 32 bpp is used, so no one reverts it. A test on Mono should set some cells after creation and check that those pixels change from LightGray.